When more decimal places are chosen for the SEN1 maximum, the 850 cap on nudFLSMaxSEN1 can kick in partway through the shifting. Later shifts then shrink the already capped value, so the maximum ends up far too small. The cap should apply only to the final value.

Right now, each pass of the loop that adds decimals divides the Minimum, Increment and Value of nudFLSMaxSEN1 by 10. Each pass then checks whether Value is above 850 while cmbTSEN1.SelectedIndex is 3 or below, and clamps it to 850 if so. When more than one decimal is added, an early pass can clamp a value that the remaining passes would have brought below 850 anyway. The clamped 850 is then divided again, so the control ends up showing a fraction of what it should.

I want to keep the cap where it is but run it only on the last pass, by testing i + 1 == DecPla. That probably relies on the loop counting i up to DecPla - 1, which I need to confirm against the loop header. Moving the check out of the loop would also run it when no decimals are added, and that is a behaviour change I don't want. The decimal-removing loop stays uncapped. I also need to check whether the control's Maximum, after the shifts, still allows 850; if it doesn't, setting Value to 850 could throw.

A test should add two or more decimals with an index of 3 or below and check the final Value. It should also check that an index above 3 is never capped, and that adding a single decimal behaves as it does today.